The Squirrel detection in the application-update handler keeps the working directory's path segments in a variable called `tmpPath`, which reads like a temporary file path. Rename it so the name says what it holds, and keep it matching the close-and-update handler, which uses the same logic.

Right now `Handle(ApplicationUpdateEvent)` splits `Directory.GetCurrentDirectory()` on backslashes, discarding empty entries, into a list. It drops the last element, joins the rest, and looks for `update.exe` there. When that file is missing it returns early. The logic works, but the list is called `tmpPath`. That name is misleading because the variable is a list of directory segments, not a path or a temp location. I'm renaming it to `pathSegments` and leaving the behaviour exactly as it is. The close-and-update handler runs the same parent-folder check, so I'm renaming it there as well, which keeps the two readable side by side.

A shared helper would be the tidier fix. I'm not doing that here because it is a bigger change than a naming cleanup needs. One edge case is still there: if the split returns no segments, `RemoveAt(Count - 1)` throws. Nothing in this rename changes that. There is no new behaviour to test. Existing tests should still pass unchanged, and the build should compile with no leftover references to `tmpPath`.